The filter value comparison options in the model now have different names, and the set-function filter editor still uses the old ones, so it no longer builds. The editor should work exactly as before: choosing the "null" right-hand option compares against null, and every other option compares against a plain value.

Today the editor reads `oFilter.ValueComparisonType` when it loads. If `RightDimensions` has entries, it picks index 3 in `ddlbRHS`. If the type is `Null`, it picks index 4. Otherwise it picks index 0. When the user accepts, it first resets the type to `Value` and sets `Value` to a zero `DoubleVariable`, so nothing stale survives. Only then does index 4 set the type back to `Null`. The enum members are now `UseNull` and `UseValue`, so each of the three references just needs the new name.

I could add obsolete aliases to the enum instead. That leaves two names for the same meaning, though, and the other callers are being moved anyway. So I update the references directly. The existing comment still says "Null", which describes the idea rather than the identifier, so I can leave it. If filters are saved anywhere by enum name, the rename could affect loading older saved data; that still needs a look. A test should load a filter with `UseNull` and check that index 4 is selected. It should also check that accepting index 4 gives `UseNull`, and that accepting index 0 gives `UseValue` with a zero value.